Mining machines don't get a miner when they are built, so there is nothing to track their veins or output. Inspecting one opens no window. Any building whose item declares a miner type should get a miner of that type. Inspecting it should show its name, the vein amount left and the product count.

FactorySystem already has a minerPool and a minerCursor that starts at 1. This suggests slot 0 means "no miner", and the inspect code can test minerId > 0 on that basis. Nothing allocates into that pool yet. Entity creation in PlanetFactory only sets up components it knows about, such as the tank through factoryStorage.NewTankComponent. I want the same shape here: a call on FactorySystem that takes the entity id and the miner type, and returns the new id. Keeping allocation inside FactorySystem keeps the pool and cursor with their owner, instead of having PlanetFactory poke at the array. The type flows from ItemProto.MinerType into PrefabDesc.minerType, and None means the building has no miner.

The allocator doubles minerPool when the cursor reaches its length. It stamps id, entityId and type into the slot, and it writes minerId back onto the entity so UIGame can route inspection to the new miner window. Slots are never reused here, so the code that removes a miner when an entity is removed still needs a look. Tests should pin down four things. The first miner gets id 1. A resize keeps earlier entries intact. The entity's minerId matches the returned id. Buildings with a None type get no miner at all.